Several calendar round trips lose or garble data. Editing one Google event within the sync window drops its other occurrences outside that window. Re-saving an event with new times stacks up reminders. Clearing a repeat rule does not clear it in Google. A save on an account whose entries were never read has no feed to go to. Error messages are missing from saved stats. All-day RFC 2445 starts and UNTIL ends are misread. "First Tuesday of the month" is not recognised. The exported time zone text has wrong offset signs. I want tests that pin all of this down.

The Google item is built from an entry using a period, and it reads its times through that period. As far as I can tell it does not keep the period afterwards, so a later save rewrites the entry's times from a filtered list. An event with one occurrence at hour 2 and another a hundred days out, read with one day back and two forward, would come back with only the near one. The companion change stores the period bounds and the recurrence as read. My test reads that entry, changes only its title, saves, and checks that the stored feed still has the far start time.

The same test also covers the other save paths. For bob I connect without reading any entries, add a new item, and save. The batch has to go to the calendar's own feed, since there is no feed taken from read entries. Then I set times on the item twice, each time with one alert, and check that the entry ends up with exactly one reminder. I suspect reminders are appended now instead of replaced. Then I set times with a daily RecurInfo, save, and expect Entry.Recurrence to be set. After that I null RecurInfo, change the title, save again, and expect Recurrence to be gone. The title change makes the save a real update. Keeping the recurrence as read lets the item tell that a rule was removed from one that was never there.

For the stats, the existing 404 test already checks Errors and the first message. I add an XmlSerializer pass over UpdateStats and check that the message text appears in the output. If Messages is not serialised, a saved run loses exactly the line a user needs.

On recurrence parsing I extend the RFC 2445 test. A DTSTART with VALUE=DATE should give local midnight on that date, and UNTIL in UTC should come back as EndDate converted to local time. For RecurInfoGuess I give two occurrences, 3 March and 7 April 2026, both the first Tuesday of their month. The guess should be Monthly and the value should contain BYDAY=1TU;. The trailing semicolon pins the rule's layout.

The time zone text is cached in a private static field called iCal, and it depends on the process zone. In the test I set TZ, clear that field by reflection, and restore both in a finally block so other tests keep their zone. New York's standard part must read TZOFFSETFROM:-0400 and TZOFFSETTO:-0500. That catches offsets written without a sign or with the sign wrong. Under UTC the offset must be +0000 and there must be no DAYLIGHT block at all, because a zone without daylight time should not claim a transition. The test probably relies on TZ being honoured at runtime, which holds on Linux. I still need to check how it behaves elsewhere.

The related fixes live in other files. These include the Google item remembering its period and recurrence, and the owner flag being rewritten when an item stops being owned. Others still need a look: the feed choice for an unread batch, reminder replacement, stats serialisation, the RFC 2445 reader, the guess, and the zone formatter. The tests only fix the outcomes.